When the maximum number of saved users to restore at login is set to zero or less, no saved users are logged back in at all. A non-positive limit should mean "no limit", so every saved user is restored, while positive values still cap the count.

The restore loop walks lastLoginUserList and stops when either the list runs out or the index reaches maxLoginUser. It skips users whose loginStatus is LoggedIn or LoggingIn. Because the bound is a plain `i < maxLoginUser`, a value of 0 or a negative number ends the loop before its first pass. So a configuration of zero restores nobody, which is the opposite of the "unlimited" meaning a user would expect. The comment above the loop even documents that behaviour as if it were intended.

I'm keeping the fix inside the loop condition: treat `maxLoginUser <= 0` as unbounded and apply `i < maxLoginUser` only when the value is positive. That is less intrusive than clamping or rewriting maxLoginUser itself, which other code may read. The comment has to be reworded to match.

I should check whether callers pass 0 on purpose to mean "restore none". If they do, they now need another way to say so.

Tests should pin down three cases. With 0 and with a negative value, every saved user that isn't logged in or logging in gets tried. With a positive value such as 1, only that many entries are considered.